The Keys group on the demo form has four small buttons beside the prime, primitive root, public key and secret key boxes. Each one shows the bit length of its value and recomputes it when clicked. Their control names are bare letters (P, Q, V, U) that do not say which value each button belongs to. Q reads like RSA's second prime, although it actually shows the primitive root. Please give these controls and their click handlers names that state what they display. The UI tests should then find them by those names, and the form's look, layout and behaviour must stay the same.

Today the form declares four buttons, btnValueP, btnValueQ, btnValueV and btnValueU, in the Keys group box. They sit in a column at x 671 with y positions 50, 76, 102 and 128, each 42 by 20, popup flat style, tab indices 35 to 38 and initial text "0". Each one's Click event is wired to a matching handler. That handler validates the neighbouring text box, parses it as hex into a BigNumber and writes BitCount() back into the button's Text. P pairs with txtPrime, Q with txtPrimitiveRoot, V with txtPublicKey and U with txtSecretKey. The key-generation paths also write bit counts into these buttons after computing the public key as root.Pow(secretKey, p).

The problem is only the naming. The letters look like they were borrowed from some formula, and they mislead a reader. In a project called RsaDemo, "Q" suggests a second prime, but it actually holds the primitive root's size. V and U give no hint of which key is public and which is secret. Anyone touching the generation code or writing a UI test has to work out the mapping by reading the handlers.

I'll rename each control after the value it measures: btnPrimeBits, btnPrimitiveRootBits, btnPublicKeyBits and btnSecretKeyBits. I'll give the handlers matching _Click names. One lighter option would be to add labels or tooltips and leave the identifiers alone. That doesn't help, because the confusion is in the code and in the tests, which look controls up by their Name string. Another option would be to change only the field names. But the tests index the form by the Name property, so the field, the Name string, the designer comment header and the handler name should all move together. That way nothing disagrees.

Everything visual stays as it is. Location, Size, TabIndex, FlatStyle, the "0" placeholder text and the order in which the controls are added to gbxKeys all stay put, so the layout and tab order don't shift. The event wiring in InitializeComponent has to point at the renamed handlers. If any handler is left with its old name, the build breaks, which is a useful safety net. I should still check whether the resource file or anything else refers to these controls by name. With no images or localized text on them, probably nothing does.

Beyond the designer file, the code-behind needs its four handlers renamed and their self-assignments updated. There are two generation code paths to update. One sets all four bit counts. The other sets only the root, public key and secret key, and leaves the prime button as it was. I'll rename the references in both without changing which values each one updates. The test files also address the buttons by string and must switch to the new names.

The tests should pin down the mapping, not just compile. One case sets the four text boxes to known hex values, clicks each button by its new name, and expects "16", "5", "9" and "3" in that order. That confirms each button still reads the right box. Generating 64-bit keys should still show "64" on the prime button. The small-prime test should still get "6" for input 25 and report "Key generation failed" for 37 after clicking the prime button. If the harness supports it, a check that the old names no longer resolve would catch a half-done rename.